Overshoot animations for position and scale do not behave as described. The sine bump should push once past the target and settle back over the last quarter of the tween, whatever its duration. Instead its shape depends on the duration, so short or long tweens can wobble or stop off-target. The shake effect also jumps objects to their parent's origin and flattens depth. Shaking should happen around where the object sits.

In both overshoot loops, time runs from 0 up to step / 4, but the sine argument is Mathf.PI * (time * step * 4). That argument only reaches PI at the end when step is 1. For any other step, the bump covers too little or too much of a half-period. The object may stop with a leftover offset or oscillate more than once. Normalising the phase as time / (step / 4) maps the loop onto exactly 0..PI. The offset then rises to sizeOfOvershoot and returns to zero, independent of duration. I fix position and scale the same way. A step of zero would divide by zero, but the loop condition time < 0 is false from the start, so the body never runs.

The shake coroutine assigns Random.insideUnitCircle * shakeAmount directly to localPosition. Anything not at the local origin jumps there while shaking. Because a Vector2 becomes a Vector3 with z = 0, it also loses its depth, which matters for UI panels layered by z. Adding the offset to oldPosition, cast to Vector3, keeps x/y around the rest spot and preserves z. A test should check across many frames that a shaken or tweened panel keeps its z value, such as the won panel staying at -6.